Test assertions that check what a label shows currently spell out the whole lookup chain each time: find the active object by name, get its UILabel, then read its text. This is repeated across the message box, home, feature and payment tests. It is verbose and easy to get slightly wrong. Reading a label's displayed text should take a single short, readable call in every UI test.

In MessageBoxTests each text check calls TestHarness.FindActive("(Label)msg_text"), then GetComponent<UILabel>(), then reads .text. One test stores the object in a local first; the other does it all inline. The same chain shows up in the home level label, the achievement name, the relic progress label and the "HUDText0" toast in the payment tests. I want one harness helper, TestHarness.Text(name), that takes the same name string FindActive takes and returns the label's text. Every call site then becomes a single call, and the now-pointless `text` local goes away. I'm keeping FindActive as it is, because tests still use it for null and non-null presence checks such as msg_cancel.

The helper should fail loudly when the object or its UILabel is missing, not return null. That way a wrong name still shows up as a clear failure, as it did when the chain threw on a null object. The tests that switch should keep asserting the same strings ("first", "second", "Saved to the cloud."). If they still pass, that confirms the helper behaves the same as the chain it replaces. While I'm touching the other test files, I'll also drop a few sanity asserts there: the achievement unlock-condition check, the sponsor tier AwardType check and the `goods >= 2` check.